A user can end up with two stored votes in the same poll, for example by voting twice in quick succession. That skews the tallies and leaves a vote behind after a retract. The store itself should refuse a second vote by the same user in the same poll.

VoteMap maps a Vote's properties, including User, but defines no indexes. Nothing at the storage level stops two documents with the same PollId and VotedUserId. Any check in PollsService.AddVote that reads before it writes can race, and a second vote gets stored. A code-level guard can't close that window. A unique compound index on PollId plus VotedUserId can, and AddVote can then treat the duplicate key error as "already voted". I'll add it through the IndexModels collection that MongoClassMap offers, with a comment saying AddVote depends on it. How AddVote actually handles that error still needs a look.

Indexes are probably created by a hosted BackgroundService. Tests that build the provider by hand must start that service and wait for it to finish, or the index won't exist. A test should cast two votes by the same voter, then retract, and check that no votes remain. It should also check that the second vote raised no extra event.